The circle selection command behind feature gate 23900 builds a broken selection filter. It is a mostly empty 234-entry array with three scattered pairs whose group codes make no sense. Picking should keep only circles whose group-code-40 value passes a comparison against 88. A cancelled or empty pick should show the same objects-selected alert that the sibling selection commands use.

Right now the method allocates a `TypedValue[234]` and fills only indexes 38, 53 and 147, with group codes -201, 217 and 44. Every other slot stays a default `TypedValue`, and all 234 entries go into the `SelectionFilter`. So the filter asks for nothing meaningful, and the padding probably makes `GetSelection` reject it or match nothing. The group codes are wrong as well: the circle type name sits under 44 instead of 0, and there is no -4 operator pair. I'll replace this with a three-entry array in filter order. Group code 0 holds `GetCircleTypeName()`. Group code -4 holds the comparison operator, read through the same `DecodeCodePageFive()` helper the sibling filters use. Group code 40 holds 88. Order matters, because the operator has to sit directly before the value it compares. Shifting indexes inside the big array would not fix the default entries.

The non-OK branch covers both a cancel and an empty pick, and it should call `GetObjectsSelectedMessage()` instead of `GetSelectionErrorMessage()`, as the other selection helpers do. I'll rewrite the comment to explain the pairs instead of the empty slots. A test should pin the filter to exactly three pairs in this order, and check which alert a non-OK status shows.